The plugin's property validation rejects a configuration that uses integrated security whenever the database user name and password are left blank. Integrated-security setups should validate with no credentials. The test suite should pin this down and still reject a blank password when integrated security is off.

Today the property validation treats DbUserName and DbPassword like every other required property. If either is blank or whitespace, validation fails with "One or more of the properties were blank." That happens even when DbUsesIntegratedSecurity is true, although in that mode the credentials are never used. The fix in the plugin is to skip the user name and password checks when the integrated-security property reads as true. I read it with a ToBool extension, which means importing the Milestone.DotNet.Extensions namespace.

In the tests, I turn the existing acceptance Fact into a Theory that takes params overrides for Site.Properties. An empty InlineData keeps the sample set case as it is. A second case sets DbUsesIntegratedSecurity=true and blanks both credentials, and it must validate OK. To the rejection Theory I add DbPassword= with the blank-properties message, so the non-integrated path still requires a password.